The advice tips that open the staff screen pass the staff member to it as bare numbers: 0 for the driver, 1 for the mechanic, 2 for the sponsor. These numbers are easy to mix up and silently break if the staff ordering changes. Each tip should name the staff member it means.

In this sponsor close-to-level-up tip, GotoTrainSponsor dismisses the popup and stores 2 under the "StaffMemberID" cross-data key. It then auto-transitions to Screen_StaffMember and re-enables the Staff button. The only thing tying 2 to the sponsor is a comment. The other sponsor, mechanic and driver tips do the same with 2, 1 and 0. I will use the staff-member screen's own identifier, rcModeStaffMember.StaffMemberID.eSponsor, cast to int, because AddCrossData currently takes the raw integer. A per-file constant would just duplicate the mapping.

I still need to confirm that eSponsor's underlying value really is 2, and that eMechanic and eDriver are 1 and 0. If they are, the behaviour stays the same. The comment should name eSponsor instead of "2". The same replacement goes into every sibling advice class, including the hire-screen sponsor tip. A test should check that this tip still lands the staff screen on the sponsor.